Item info display in ShowItemInfo has three problems. A stackable item does not record its current count. Star hiding can start at a negative index and throw. A missing effect child throws a null reference instead of being skipped. These should all be handled so item panels show without exceptions.

In the branch where idata.num != 1, the code writes item.curNum into the num label but never stores it in itemNum. Any later logic that reads itemNum probably sees a stale or default value for stackable items, so I'll assign itemNum = item.curNum there as well. In the star section, the loop that hides unused stars starts at starNum. If starNum is negative, star[i] is indexed out of range. Clamping the start with Mathf.Max(starNum, 0) hides all stars in that case, which matches the intent. The earlier branch that sets sprite names is guarded by its own conditions, so I'm leaving it alone.

For effects, effect.transform.FindChild(effectName) returns null when the child is absent. Calling .gameObject on that null throws before the existing if (cessGO) check can ever help. I'll hold the Transform first and take its gameObject only when it isn't null, so the existing check keeps working. Tests should cover three things: a stackable item sets itemNum, a negative starNum hides every star without error, and a missing effect name leaves effects[index] unchanged.